Several things on the point-of-sale page go wrong after a sale is finalized. The receipt print never gets the customer's account, even when a customer was on the sale. Clearing the sale or starting a new one after a successful finalize can crash, because the sale's item list no longer exists. Opening Search Inventory from the page's options does not seem to bring the user back to the point of sale. An empty sale mode is also not treated like "no mode" when a serialized item is scanned without a serial. A cashier should be able to finish a sale, print it for the right account and carry on without crashes.

Right now the success branch after FinalizeTrans resets the shared sale state in Services.PointOfSale: TaxTotal goes to zero, POSItems and ItemsWithDiscount are set to null, Customer is set to null and Notes are cleared. Only after that does it call PrintUtils.Print with Services.PointOfSale.Customer?.Acct. Customer is already null by then, so the account argument is always null, which the existing comment admits. I will keep the rest of the reset as it is, but clear Customer after the print call so the real account reaches the receipt. I will also pass this instead of null as the fourth argument. That probably gives PrintUtils a handle on the calling view model. I still need to check what that parameter does before relying on it.

Because POSItems is null after a successful finalize, the later code that calls Services.PointOfSale.POSItems.Clear() throws. This happens both in the clear-sale path and in the reset near the tax totals, and the comment at the reset says so. I could make finalize assign an empty collection instead of null. But the scanner view model already falls back with ?? new ObservableCollection when POSItems is null, and the comment notes that POSItems can be the same collection as the local one. So it is simpler and safer to use null-conditional clears at those two call sites. The local POSItems.Clear() next to each of them still empties what the page shows.

In the serialized-item branch, the check only treats SelectedMode == null or "Approval" as the case that hides the busy state and stops. An empty string falls through to the other path. Switching to string.IsNullOrEmpty makes an empty mode behave like an unset one.

The Search Inventory option currently pushes SearchInventoryAdvancedSearchViewModel with PreviousPage = "Point Of Sale". I will pass that value as TakeToStr instead, which the search view model probably reads to decide where to return; I need to confirm that against the search page. Tests should check three things: after a successful finalize the print receives the customer's Acct and Customer ends up null; clearing the sale afterwards does not throw; and an empty SelectedMode with a serial-less "S" item goes the same way as null.